The filtered view that hides deleted items keeps its item property-change subscriptions in step with the view's own notifications, not with the source collection. Items removed from the source can stay subscribed and keep triggering refreshes. Subscriptions should follow the source collection exactly.

Right now the subscription bookkeeping (attach on Add, detach on Remove, swap on Replace) lives in the OnCollectionChanged override. That method sees the events the view raises to its consumers, after the view has applied its NonDeletedFilter. A source item that the filter already hides probably produces no Remove from the view when it leaves the source, so its handler stays attached. A view-level Reset or a filter-driven re-add would also not match what happened in the source. ProcessCollectionChanged is the hook that receives the source collection's raw change args, so the switch belongs there. I also need to call base.ProcessCollectionChanged afterwards so the view still updates. The constructor comment needs to point at the new hook.

I keep an OnCollectionChanged override for the try/catch that logs errors from the base view. That way the error handling still sits between the view's notification and the source's notifier, and only the bookkeeping moves. Whatever the switch does for Reset still needs a look, since source and view resets now differ. A test should remove an item marked deleted from the source and then change its properties, and check that no refresh follows. It should also check that a visible item added to the source gets exactly one subscription.